In the shop admin search handler, the local holding the site type is called just `t`, which tells a reader nothing about what goes into the `sitetype=` query parameter. It should get a descriptive name so the handler reads clearly, and search behaviour must not change.

Right now `btnSearch_Click` declares `string t = ""` and concatenates it straight into `para` as the `sitetype` value, next to the well-named `itemType`, `itemStatus` and `keywords`. The single letter is the odd one out, and a reader has to trace it to the query string to learn its meaning. The same cleanup is going on in the other admin pages, where cryptic locals such as `tdts`, `strs`, `mi` and `vs` get names that describe their contents. I'll rename it `siteType` to match the parameter key and the camelCase of its neighbours.

This is a pure rename. The variable is still initialised to an empty string, so `sitetype=` stays empty in the built URL, and the other parameters, the keyword tooltip check and `Server.UrlEncode` stay as they are. The variable is local, so the rename touches only its declaration and its one use in `para`. A test only needs to confirm that the search produces the same query string as before.